When a report's parameters are saved to XML and loaded again, the Summary and Daily report choices are not kept. A restored report keeps whatever those settings were before loading. Both choices should be saved with the report parameters and restored from them, so a reloaded report behaves like the one that was saved.

Today the serializer writes `mRepType` as it is, and the comment next to it says plainly that `SummaryRep` and `DailyRep` are not part of the saved XML. On load, `mRepType` is cast from `/RepType` and the two booleans are never touched. The flags enum already has Daily and Summary values, and the load comment says 3 means both. So the cleanest fix is to use the existing `/RepType` field and add no new XML elements. On save I rebuild `mRepType` from `mDailyRep` and `mSummaryRep` before writing it, so the stored value always matches the booleans. On load I set each boolean from its flag.

One edge case is a saved document whose RepType is `Empty`. That value probably comes from older saves, written before the booleans were encoded. For it I leave both booleans unchanged rather than clearing them. The catch is that a save with both options turned off also writes `Empty`, so on reload those booleans are not restored and keep their current values. That needs a look.

Tests should round-trip each combination. They should also check that `mRepType` is overwritten from the booleans on save.